Messages received over the scanner's named pipe can carry stray characters left over from an earlier, longer message, because each read decodes the whole receive buffer. Each forwarded message should contain only what was actually sent in that read, so handlers see accurate text.

The read loop awaits pipeServer.ReadAsync into a 1024-byte buffer and stores the count in a local ret that is scoped inside the try and then ignored. It then decodes the entire buffer with Encoding.Unicode.GetString(buffer) and trims only trailing NULs. Nothing clears the buffer between reads, so when a short message follows a longer one, the tail of the old message sits in the buffer. That tail is not NULs, so it gets decoded and passed to pipeReceived. I could zero the buffer before each read, but decoding just the bytes returned is simpler and pins the output to the current read.

To use the count in the decode block, I declare ret before the try. The catch path for TaskCanceledException probably leaves the loop, so ret should not reach the decode unassigned, but I still need to check that the compiler accepts it. Then I decode with GetString(buffer, 0, ret) and keep TrimEnd('\0'). A test should send a long message and then a shorter one, and check that the second callback gets exactly the shorter text. An odd byte count splitting a UTF-16 character is a separate issue this does not address.